Job 6 (the loading screen appears while a battle loads and is gone once it is ready, both into the battle and back to the hangar) currently has its own start-from-scratch test that plays a whole 150-second match. The deathmatch test already plays a whole match from the hangar's battle button through the game-over and reward screens, so the suite pays for two full battles to check things that one run can cover. Job 6 should be checked in that single deathmatch run, and the start tests should no longer claim it.

Today `LoadingScreenShowsWhileTheBattleLoadsAndHides` boots to the hangar and presses Battle. After 0.04 s it reads `Default.LoadLevel.isActiveAndEnabled` and the `SlicedProgressBar` fill, waits 3 s and checks that the loader is gone. It then waits 155 s, presses the game-over window's Hangar button and taps the reward screen twice, sampling the loader after each tap. Its assertions expect the loader shown, then "Scene loaded: FirstLevel", the battle_started event with load_time and map_polygon, then no active loader, then battle_over. On the way back it expects `Result: True` with a bar at 0.something before Menu_scene, and the output must end with no active loader. All of that sits on a full match that the deathmatch test in the battle-modes tests also plays.

I plan to delete this test and add the same loading probes to the deathmatch run: one sample right after Battle, a hidden check after the 3 s wait, and the same probes on the return trip. I'm not keeping both tests because the separate one adds nothing except another 155 s of runtime. StartTests' header comment drops job 6. The battle-modes header and test name have to mention it. That file's `Results` helper must also turn "no active Default.LoadLevel" (and the game-over window's message) into null entries, so its assertions can read positions.

The tricky part is the reward screen: it takes one tap, or two after a win. The merged checks must not assume which case occurs. They should still pin down four things: the loader is visible at the start, hidden once the battle is up, shown again with a partial bar before the hangar scene loads, and hidden in the hangar. I also need to check whether `InOrder` and `Enumerable.Repeat` are still used elsewhere in StartTests.